The employee details form has no tests, so nothing checks that it opens an existing employee, saves edits, enforces its required fields, or refuses new employees once the licence's users limit is reached. We need tests that drive the form as an admin. Editing an existing employee should show up in the employee list and be stored correctly. Saving with a blank number or name should be refused with the matching message. A new employee over the limit should be refused, and employees added through the data layer should still appear in the list and count toward the limit.

The form's code-behind loads the employee named by the idEmployee query string and fills the fields, including decrypted ones such as the personal email. On save, ButtonSave_Click checks the number first and then the name, rejecting a name that is only whitespace. It then refuses a new employee when getEmployeesCount() is at or above fLicence.UsersLimit, and only after that builds or loads the EmployeeDto. None of this is covered by the page tests in this class yet, so I am adding two Fact tests next to the existing ones and reusing the Admin() browser, the NewEmployee helper and the Alert helper.

The edit test creates "Edited P11" with number 1109 and first checks that the name comes back as the textbox value. It then posts a name of a single space and expects "Name is required". Posting an empty number after that should give "Number employee is required", because the number check comes first. A valid post that changes the number, name and personal email should give "Data saved successfully". After that, "Renamed P11" should appear on EmployeeList.aspx, and GetEmployeeDto should return 1110 and the email through PersonalEmailDecrypt. Reading the value back through the Dto confirms the round trip through storage, not just the page.

In the test setup the licence allows no users, so any new employee posted to the form must be refused with "This license has reached the limit of allowed employees can not add more". That gives no way to test the create path through the form. Rather than change the test licence, which would affect every other test, I call the same data-layer method the save reaches after its check, Database.AddEmployeeDto. I assert that it succeeds and that getEmployeesCount() rises by exactly one, so the count really does include new employees. Then I check that "Created P11" appears in the employee list.

The test values must not clash with the data other tests create in the shared database. I use numbers 1109 to 1111 and the P11 suffix, and I compare the count before and after the add rather than assuming a fixed total.